The simple log file writer in Welrelia.Core.Common has empty bodies: starting it opens no file and WriteLine writes nothing, so every log line is lost. It should create the file and its folder if missing, and append to an existing log. It should keep the file from growing past its size limit, work when called from several threads, accept names written with backslashes on any operating system, and write nothing once closed.

StartLogging and WriteLine are empty, so the logger is a no-op. In StartLogging I turn '\\' in the name into Path.DirectorySeparatorChar, so configured Windows-style names also work elsewhere, and keep the result in mFileName. I create the folder only when Path.GetDirectoryName gives a non-empty string, because a bare file name has no folder. I open with FileMode.OpenOrCreate and seek to the end rather than use FileMode.Append. An append-mode stream does not allow seeking back before its starting point, and I want to cut the file to zero length later. FileShare.ReadWrite lets other readers open the log while it is being written. AutoFlush makes each line show up right away.

WriteLine locks on the instance so that concurrent callers cannot interleave. It returns quietly when mStreamWriter is null. I still need to check that Close sets mStreamWriter to null. When mFileStream.Length is greater than mMaxSize, I empty the file before writing. The check comes first, so the file can pass the limit by one line. Tests should cover: a backslash name with a missing folder, appending to an existing file, emptying after the limit is passed, and no writes after Close.